The hotkey text box formats the pressed key by comparing it against bare numbers such as 112, 135, 48 and 90. Nobody can tell at a glance that these mean F1–F24, digits and letters. The goal is for that formatting code to say what it means, with the displayed text exactly as it is now.

The code builds tbHotkeyStr from the modifier flags and then appends the key. Keys 112 to 135 become "F" plus key minus 111. Keys 48–57 and 65–90 are appended as their character, but only when the string already ends with " + ", meaning a modifier is held. The comment has to explain the magic numbers, and that is a sign the code itself is unclear. I plan to compare against the Keys enum values F1, F24, D0, D9, A and Z, cast to int since key is an int. The F-number then becomes key minus Keys.F1 plus one. Those enum values match the old literals, so the output stays the same. The (char)key cast still works because D0–D9 and A–Z line up with ASCII '0'–'9' and 'A'–'Z'. I'm not adding a lookup table or using Keys.ToString(), since that would change the text for digits, which it names like "D1".

I can trim the comment, because the enum names now carry the ranges. The behaviour it describes stays: F-keys show even with no modifier, and a bare letter gives an empty string. This file probably already imports System.Windows.Forms, but I should confirm that Keys resolves. A test should pin down the boundaries: F1 gives "F1", F12 gives "F12", F24 gives "F24". Ctrl plus A should append "A". Ctrl plus 0 and Ctrl plus 9 should append "0" and "9". A bare A, or a key just outside the ranges, such as 47 or 91, should append nothing.